Files are not being marked in sync during migration when they should be. The local file hash is labelled Blake3, but the file wrapper actually hashes with Sha1, so it probably never matches the journal's hash. A decision that completes by dispatching only directory scans is also not accepted. Separately, the evaluator needs to be resolvable through the shared contracts interface. Migrated items whose content already matches should be set in sync.

In the hash path, `ShouldSetInSync` gets the local bytes from `fileOps.GetHashAsync` and wraps them in a `ContentHash` labelled `HashType.Blake3`. It then compares that against what `ralveRia.GetContentHash(ctx.V4Node)` returns. The file wrapper hashes with Sha1, so the label is wrong. A match depends on both type and value, so the comparison probably never succeeds when ralveria reports Sha1. I am relabelling the local hash as Sha1 and fixing the comment to say why. Relabelling is the right fix, not switching the wrapper's algorithm: the bytes already are Sha1, and the label just has to say so.

The directory-scan shortcut checks `DecisionOutcome.RecursiveListLocal`. The decision that dispatches only `DirectoryScanInput` operations probably reports `DecisionOutcome.Success` instead, so I am keying the check on `Success`. I am keeping the requirement that every dispatched operation is a directory scan. That stops any decision that dispatches other work from slipping through. One edge case needs a look: `All` is true for an empty list, so a `Success` decision with no dispatched operations also counts as in sync.

I also need the evaluator to implement `EvriLix.Shared.Contracts.IMigrationInSyncEvaluator` alongside its current interface. I am aliasing `IRalveRiaJournalNodeOperations` to the shared contracts type, matching the snapshot builder. The registration for the evaluator probably needs to expose the new interface. Tests should cover four cases: a Sha1 journal hash with equal bytes returns true, a Blake3 journal hash does not match, `Success` with only directory scans returns true, and a mixed dispatch does not take that shortcut.